The V9 API's conversion of a GetFiscalTagsTask yields Brarovo's FrontAgentMessages task type. The cash register service's fiscal-tags path works with the AgentTasks types, so the converter should produce the AgentTasks GetFiscalTagsTask and keep the V9 code building against the current model.

Today the ConvertToBrarovo extension for the V9 GetFiscalTagsTask builds a Brarovo.CashServer.Services.Data.FrontAgentMessages.GetFiscalTagsTask from the device id, the cashier and task.FdNumber. The cashier is passed through without checks, and a null task throws ArgumentNullException. The fiscal-tags result is already read as Brarovo...AgentTasks.FiscalTagsResult, so the task type probably needs to come from the same AgentTasks namespace. I change only the namespace in the return type and in the constructor call. The arguments and the null check stay the same. I still need to check that the AgentTasks type has the same (deviceId, cashier, fdNumber) constructor.

Other code also moves. The caller in the cash register wrapper now passes the API task straight to GetDocumentFiscalTags and no longer calls this converter. I should look for any remaining callers of the converter and confirm their expected types. A test should check that the converter returns the AgentTasks type, carrying the device id, cashier and FdNumber, and that it still throws on a null task.